The named-group identifiers for TLS key exchange are spelled differently in different places. The group registry uses all-caps names such as SECP256R1 and FFDHE2048, while the TLS parameter mapping uses lower-case names such as secp256r1 and ffdhe2048. One enum cannot match both spellings, so the code does not build cleanly, and the naming also clashes with the .NET conventions used elsewhere. I want every use of the named groups to follow one .NET-style spelling, with the same behaviour for each group: the same curve names and the same Diffie-Hellman key sizes.

The static constructor of NamedGroupRegistry fills a dictionary keyed by NamedGroup, which GetNamedGroup reads from. It holds three NIST curves and X25519, all mapped to ECDH with a NameValue of "secp256r1", "secp384r1", "secp521r1" or "curve25519". It also holds five RFC 7919 finite-field groups, mapped to DiffieHellman with a DhKeySize from 2048 to 8192. This file spells the members SECP256R1 and FFDHE2048, but TlsParameterExtensions.MapNamedGroup spells the same members secp256r1, ffdhe2048 and x25519. C# member names are case-sensitive, so at most one of these spellings can exist on the enum, unless both are kept as aliases. The same drift is visible in the SignatureScheme and CipherSuite2 members used in that mapping code.

I am settling on PascalCase: Secp256r1, Secp384r1, Secp521r1, X25519, and Ffdhe2048 through Ffdhe8192. This fits .NET naming guidelines and matches the style already used for X25519 here. The other option the code suggests is to keep both spellings as aliases on the enum. I reject that because duplicate names with the same value make switch statements and ToString output ambiguous, and they keep the inconsistency alive. In this file the change only touches the keys. The SignatureKeyInfo values, including the string curve names passed to NameValue and the key sizes, stay exactly as they are. X25519 needs no edit here.

Other places have to follow. The NamedGroup enum declaration itself changes, and so do the cases in MapNamedGroup. The new RFC 7919 group table should also be keyed with the Ffdhe names. I still need to look for anything that relies on the enum's textual names, such as logging, configuration parsing, or Enum.Parse, because those would change observable output or input. The numeric values must stay as they are, because they are what goes on the wire. The parallel renames of SignatureScheme and CipherSuite2 members belong to the same cleanup and should land together, so the project compiles as a whole.

A test should check that GetNamedGroup returns, for each of the nine groups, the same algorithm id and the same parameter as before. That means ECDH with the expected curve name for the elliptic groups, and DiffieHellman with the matching key size for each ffdhe group. A second test should check that MapNamedGroup still maps each group to its CipherFeatures option. If enum names surface anywhere in text, a test should pin the new spelling there as well.